The download list's row model no longer matches the job and download-kind names the rest of the app uses. Completed jobs, running jobs and audio kinds are checked under names that don't line up with the model, so the row code is out of step and probably doesn't build. The goal is for finished jobs to read 100%, for running jobs to show speed and time left, and for audio jobs with no extension yet to show the mp3 icon. Users also want each row to show the folder its file is saved to.

Right now JobRow checks JobState.Finished for Progress. Speed and Eta show only under JobState.Downloading, and Glyph picks the mp3 icon when ApiKind is DownloadKind.Audio or AudioWav. Other places use Completed and Running for job states, Mp3 and AudioOriginal for audio kinds, Running and Queued where the window pauses jobs, and Completed where the center fires its finished handler. So JobRow is using names that are out of step with everything else. I'll move JobRow onto those names rather than adding alias members to the enums. Two names for one state would let the mismatch creep back in, and the windows and center are already moving to one set of names.

The rules themselves stay as they are. Completed always reads 100. Otherwise progress is capped at 100, and a missing or zero total reads 0. Speed stays blank unless the job is Running and the speed is above zero. Eta is blank unless the job is Running and has a value. With no extension, Mp3 and AudioOriginal get the mp3 icon and everything else gets mp4. I should check whether Downloading and Active both meant the same running state, since both now map to Running.

For the folder, I'll expose job.Folder through Ltr, the same way Added and the other text properties are wrapped. That keeps a path reading left to right in right-to-left languages. I still need to confirm that DownloadJob has a Folder member and to add a matching column wherever the list's columns are defined. Tests should cover a few cases. Progress should read 100 for Completed, 25 for 30 of 120 bytes, and 0 for a null or zero total. Speed and Eta should be empty for any state other than Running. The glyph should read mp3 for both audio kinds when there is no extension.